The rendering layer behind the bindable charts now works with its own point and text-alignment types rather than the chart-side PointFloat and Alignment. The legend-box drawing code still passes chart-side values straight into line draw data and batched text items, so it no longer fits that API. The legend boxes, meaning the scale lines, gradient ticks, series titles and unit labels, should draw exactly as they do today: the same positions, the same Far/Near/Center alignment and the same 0° or 90° rotation. Only the values handed to the renderer should be in its own terms.

Right now the legend code builds its geometry in PointFloat. For the vertical scale lines it fills a small points array, and for the gradient case it recomputes the colour per step. Each time it hands that array directly to m_rdGDI.MakeLineDrawData, together with a closed flag, a line style and false. Text works the same way. Series titles, rotated titles and unit labels are each queued as a BatchTextDrawItem. Each gets a new PointFloat for its anchor and Alignment.Far or Near for its two alignment arguments. Each also takes a ref to the m_rectTextMeasured of the entry just added to listItemTexts, and that entry later drives the overlap checks.

The renderer's entry points now expect its own point and alignment types. The chart-side types are no longer what MakeLineDrawData and the BatchTextDrawItem constructor accept. I want the layout maths to stay in chart types and convert only where a value crosses into the renderer. So every call site gets an explicit conversion to the rendering type: the points arrays, the freshly built anchor points and each alignment value. The sibling legend files for palette steps, scale labels and contour labels follow the same pattern. The same goes for places that assign a rectangle's Location from a PointFloat, because RectangleRD is rendering-side.

I could instead add implicit conversion operators and leave the call sites alone. That would not cover the PointFloat[] arguments, since arrays do not convert implicitly. It would also hide where a copy happens. I could also switch the local variables to the rendering types, but then the layout arithmetic, offsets like pointTitleStartOffset and rectangles from m_measureString would all have to move too. That is a much larger and riskier edit for no visual gain. An explicit conversion at the boundary keeps the change mechanical and easy to review.

A few details need care. The points array is reused across loop iterations, with points[1] overwritten for each vertical line. Converting at the call probably produces a fresh array each time. Any draw data already queued in listDds then stays independent of later writes. That should be fine, but I should check that MakeLineDrawData did not depend on holding the original reference. Anchor expressions that span two lines need to be wrapped so the conversion applies to the whole constructed point and not to one operand. The (int) casts inside the PointFloat constructors elsewhere must stay, so rounding of label positions does not shift. The ref m_rectTextMeasured arguments, the rotation values 0 and 90, colours, fonts and the separate m_rectFTextMeasured assignments stay as they are.

Other files that call MakeLineDrawData, for example the scale-border outline built from an inline PointFloat array, or that construct BatchTextDrawItem with chart types, need the same treatment. A build of the whole project will flag any call site I miss. I also need to confirm that the Alignment mapping covers Near, Center and Far one-to-one.

For tests, I want to pin down that a legend box renders the same before and after. The queued BatchTextDrawItem entries should keep their anchor coordinates, both alignments and their rotation. Each gradient step should still yield one line draw data with the expected two points and interpolated colour. The overlap logic in listItemTexts should still suppress the same labels. A specific check on the alignment conversion, where Far stays Far and Near stays Near, would catch a swapped enum mapping that a coordinate-only test would miss.